Two methods in this view model use local variable names that break the project's Hungarian-style prefix convention or are simply misspelled. In InitFunctionnalityAsync, the string that receives the conformity check's output message carries a "dp" prefix instead of the usual "s" for strings. In LoadItemData, the boolean that records whether the message process succeeded is misspelled as "Prock". These names make the code harder to read and search. The locals should follow the convention and be spelled correctly, with no change in behaviour.

In InitFunctionnalityAsync, a string local named dpMessage is initialised to an empty string. It is passed as an out argument to ChekMessageConformity, and the branch on a negative result displays a fixed toaster text. Elsewhere in the file, strings use an "s" prefix (sMsg) and booleans a "b" prefix (bResult). The "dp" prefix fits neither, so the name tells the reader the wrong thing. In LoadItemData, bMessProckOk is declared true, then assigned from messFact.SendProcessOk inside the if condition, and finally returned in the tuple. "Prock" is a typo, and the tuple element it fills is already named bMessageProcesOk.

The fix is to rename dpMessage to sMessage and bMessProckOk to bMessProcessOk, changing every use in each method. Both are method-local, so nothing outside the method depends on them. That includes the out argument, the assignment inside the condition, and the return tuple. I could also rename the tuple element bMessageProcesOk or the method name ChekMessageConformity, since both are misspelled too. I'm leaving them alone because they are part of the method signatures, and callers would have to change with them. That is a wider change than this cleanup should make.

The logic stays exactly as it is. The assignment-inside-condition in LoadItemData keeps its current form, and the initial values stay the same. No new test is needed. The check that matters is that the project still compiles, which catches any missed reference, and that the existing initialisation and load paths behave as before.